When a pooled ROSwitchDanceBGMArgs wrapper is reused through GetFromPool, only its own handle and ownership flag are rebound. The base part keeps the upcast pointer of whatever native object it wrapped before, so calls through the base act on a stale object. Reused wrappers should point at the new native object at every level, just as freshly built ones do.

Right now GetFromPool dequeues an instance, assigns swigCPtr and swigCMemOwn, and returns it. The comment already admits that only a new wrapper hands the upcast pointer to the base. That means a recycled instance has a derived handle for the new native object and a base handle for the old one. Any base-class method then works on the wrong, possibly freed, memory. The fix is to reset the base handle on reuse with ROSwitchDanceBGMArgs_SWIGUpcast(swigCPtr.Handle) through SetBaseHandle, which mirrors what construction does. I would do this rather than drop pooling, which would throw away its benefit. The same defect appears in other pooled wrappers (AICooldown, ROCollectArgs, RONetEventMazeSync and others), so each needs the matching line with its own class's upcast function.

A test should take a wrapper from the pool, return it, then rebind it to a different native object. It should check that base-class members read the new object's state.

The ordering of SetBaseHandle relative to setting swigCMemOwn probably doesn't matter, but I still need to check whether SetBaseHandle touches ownership in the base.